The nearby-beacon tests cover the same path twice. One opens the Beacons screen and checks that a first sighting keeps that screen in front. The other sights a beacon before the screen is opened and then checks the order of the list. I want one scenario that covers both: open the screen, see the first beacon without losing the screen, then see a second beacon and check that the list is nearest first.

Today `BeaconScreenListsTheTrackedBeaconsNearestFirst` calls `Beacon(1, 1, 3)` before it long-taps "Inhalte aktualisieren" and taps "Beacons". So the first sighting arrives while no beacon screen is open. `FirstSightingWithAnotherScreenInFrontKeepsThatScreen` then repeats the same navigation just to sight 1.2 at 1.5 m. It checks that the screen text starts with the BeaconActivity header and that `Device.Activities.Count` is 3. Both tests walk the same setup, and neither checks the full path of sightings arriving while the screen is open.

I'll merge them into one test. It opens the screen first and sights 1.1 at 3 m. It asserts the header and the first row ("1.1   Meters: 3"), and that the activity count stays at 3. It then sights 1.2 at 1.456 m and asserts two rows: 1.2 at 1.46 first, 1.1 at 3 second. This pins down the rounding to two decimals as well as the ordering. In the ranging code I'll also drop a stray block scope around the event that passes on the ranged beacons. That is only tidying and should not change behaviour.